The view-session code in the PayMePlugin views assigns null through explicit casts such as `(IView)null` and `(Func<IView>)null`. These casts are noise and make a small class harder to read. I want plain null assignments so the code reads like normal hand-written C#, with no change in behaviour.

Right now, closing or switching a view invokes `Close` on the view's dispatcher and then sets `_currentView` back to null with an `(IView)null` cast. The stop path clears `_viewGenerator` with a `(Func<IView>)null` cast. The dialog loop in the session start also resets `_viewGenerator` before `ShowDialog` and `_currentView` after it, using the same casts. The targets are strongly typed fields, so the compiler already knows the type and the casts do nothing. Plain `null` compiles to the same thing. I'm dropping the casts rather than switching to `default`, because `null` is clearer for a reference type and a delegate.

Order matters and must not change. The generator has to be cleared before `Close` runs so that the do/while loop exits instead of opening another view. Each reset also has to stay after its `Dispatcher.Invoke`. Since nothing in behaviour changes, no new test is needed. Existing session tests, if there are any, should still pass: switching opens the next view, and stopping ends the loop.